The card colour enum is named `Card.Element2`, and the "2" suffix means nothing to anyone reading the code. Rename it to `Card.Element` everywhere it is used, including comments, so the type name says what it is. Behaviour must stay exactly the same.

`Card.Element2` is the enum behind `Colors` and `SecondaryColors`, the brush and colour lookups, the colour filters and the deck cost table. It is unclear why it carries the suffix. I plan a pure rename to `Card.Element`, keeping the `int` backing type and every member value. I am not adding an alias or a wrapper, because a second name would keep the confusion alive.

In this file, `BuildCostTable` builds its element array with Red, Purple, Green, White, Yellow, Blue and Mixed in that order, and the order must stay the same. The comment in `CountSymbols` names the enum, so it has to change as well. That method indexes a 100-slot array by the element value, so the values must not move. The filters and the views reference the type too, and I still need to check other call sites such as `ElementsToText`. The `(Card.Element)100` cast in the sort comparer also depends on the values staying fixed. A build plus the existing filter and cost-table behaviour should confirm that nothing changed.